In chapter 2's trial, a player who walks straight up the road and fights what comes never meets Shiya before the trial ends. Her arrival, her effect and her talk, where play hands over from Moon to Shiya, sit past the first wall, farther up than trial play gets. Trial players therefore miss the chapter's main moment. Shiya should arrive on the first quest's ground, where the hero already is while the first bandits come at him. Her talk should show and play should go on, all before anything from the trial's end appears.

Today the scene02 setup puts the ShiyaAppearance zone as a thin strip at z 37 and the ShiyaTalkZone across z 36-49. The current test never exercises the trial. It loads the paid stage, completes task 100004 by hand, teleports the hero to z 33 and walks him briefly. It then checks timings: the black screen first, the effect a second later. That proves the zones fire on the paid road, but it skips the path a trial player actually takes. That player reaches the first wall, which holds him until the bandits are down. The trial probably ends before he gets as far as z 37.

I am moving the zones in the host scene builder onto the first quest's ground. The appearance zone covers z 20-34, and the talk zone stretches from there up to the second wall (z 20-49). This way the hero is already standing inside them when they show, however long the bandits take. I could instead move the trial's end farther out or carry the hero past the wall, but both change what the trial is. Only Shiya's placement is wrong.

The test has to pin down the real trial path. It starts with World.Playing(120002, skipStory: true, trial: true) and holds "Vertical" forward. Each 0.1 s, for up to 200 steps, it calls OnHit with 1000 on every live, active enemy from the stage's MonsterEmitters, and it stops once HeadPortraitTalkUI shows. When the hero arrives depends on the fights, so I no longer assert the exact black-screen timing. The test then checks that World.MessageText() is null, which is probably the trial-end text. It also checks that the effect and talk show, that the game is paused, and that Moon hands over to Shiya. After two more seconds the game must be active again, still with no message.